FusionMaster no longer builds against the reworked data classes. Crafting sets now carry their set ID as a plain integer read off the wire, and the localisation ability type is stored as a raw number rather than a typed enum. The fusion logic for champion abilities and champion HP bonuses needs to compile again and work as before.

Two places in FusionMaster look up the bonus-giving champion by taking GetSetBy(cfd.creature).setID from laborData, storing it in a SET_ID local and passing it to mDataSrc.getChampion. CraftingSet now declares setID as an int, read as a u16. So the SET_ID local no longer matches, and I'll make it an int. getChampion probably has to accept an int as well. That method sits in another file and needs a look, along with any other caller that still passes SET_ID.

For the ability switch under ABILITY_TARGET.CHAMPION, locaValues.abilityType is now a raw numeric value, one byte on the wire. The case labels still use ABILITY_TYPE members, and the new enum numbers them in FusionMaster's order after INVALIDE = 0. I'll cast the value to ABILITY_TYPE at the switch rather than rewrite the cases as bare integers, so the labels stay readable. A value with no matching case, or one at COUNT or above, falls to the default branch, just as an unknown enum value would. A test should load each ability byte and check that the right champion branch runs. It should also check that the HP modifier still comes from the champion of the creature's set.